In GameInitSystem, the parameter of CreateMainShape is called `_Shape`. That name uses a leading underscore and a capital letter, which reads like a private field and does not follow how parameters are named elsewhere. Rename it to something descriptive so the method is easier to read. Behaviour stays the same.

CreateMainShape takes a Color and a MainShapePointXmlData. It clones that data's ShapePoints into an array, creates a game entity, and computes its area with SlashMath.PolyArea. The second parameter is named `_Shape`. The leading underscore usually marks a private field, such as `_contexts` used in the same method, so a reader could mistake the parameter for instance state. The capital S also breaks normal parameter casing. I'm renaming it to `mainShapeData`, which says what it holds: the main shape's point data. A shorter `shape` would be too easy to confuse with the entity and the points inside the method.

This is a rename only. The one use I can confirm in the parts I'm touching is the clone of ShapePoints, so that reference changes too. I still need to check whether `_Shape` appears further down in the method body. Callers pass the argument by position, so they should be unaffected. Any named-argument call would break, though, so I'll search for `_Shape:`. No new test is needed, because a successful compile plus the existing behaviour shows nothing changed.